The view that shows one data source as either a check tree or a read-only grid still lives under the old Zennolin "Common.Lite" namespaces. The rest of the views are moving to the Altrix naming. This view needs to follow them, so it keeps compiling and stays in the same namespace as its sibling views.

Today this view declares itself in Obvobex.Zennolin.Common.Lite.UI.Views. It imports its controls from Obvobex.Zennolin.Common.Lite.Controls and its model from Obvobex.Zennolin.Model. The grid field and its creation in InitializeGrid use the fully qualified Obvobex.Zennolin.Common.Lite.Controls.DataGrid. The other views are being renamed to Obvobex.Altrix.Common.UI.Views, and their controls to Obvobex.Altrix.Common.Controls. The separate "Lite" segment is being folded into plain Common. If this file keeps the old names it will probably no longer resolve DataGrid or DataTree once the Lite controls namespace is renamed.

The fix is purely a rename. The namespace declaration and the two using directives move to their Altrix forms. Both fully qualified DataGrid references have to change as well, because a using swap alone would miss them. I keep the explicit qualification rather than relying on the using. It is probably there to avoid clashing with a DataGrid from System.Windows.Forms, which is also imported. No behaviour changes.

I still need to check two things. Callers that reference this view through the old Lite namespace must be updated, and the project's assembly and default namespace settings must match. The real test is a clean build with both the tree and grid modes still working.